The source-type combo box in the admin control has no entry for the active project. As a result, users cannot choose the project they are working in as a data source. It should offer "active project" as a choice, resolving to the workspace the model was opened with.

The base admin control already looks up items in _sourceTypeComboBox by source type through GetSourceTypeComboBoxIndex, which returns -1 when nothing matches. However, this class never fills the combo with an active-project entry, so a lookup for SourceTypes.ActiveProject has nothing to find. I want a protected initializer that derived controls can call. It adds a SourceTypeComboBoxExtendedItem carrying SourceTypes.ActiveProject, the AdminControlStrings.ActiveProject label, and a Func<string> that yields the workspace. I use a delegate rather than a captured string because DataSource can be set or replaced after the combo is built. The delegate reads DataSource.Workspace when it is called, and returns an empty string while DataSource is null instead of throwing.

The derived controls probably still need to call this method where they set up the combo. Someone should also check that AdminControlStrings.ActiveProject exists. A test should pin down three things: the item's source type, that GetSourceTypeComboBoxIndex(SourceTypes.ActiveProject) is no longer -1, and that the delegate returns an empty string with no DataSource and returns the current workspace once one is assigned.